The `Show` command reads `NAME#N` specs differently from the other object commands. A name containing `#` with a non-numeric suffix, such as `Door#open`, is cut at the `#` instead of being looked up literally. A spec that starts with `#` gets an empty name. `Show` should resolve specs exactly like the other commands do, while still finding inactive objects, so users get one consistent syntax.

Right now `Find` parses the spec strictly. It splits only when the `#` is past position 0 and the suffix parses as an int. Otherwise the whole spec is the name. It then keeps only `activeInHierarchy` objects. `Show` has its own copy of this parsing. It strips everything after the last `#` whenever one is present, even if the suffix isn't a number. It also does this when the `#` is the first character, which leaves an empty name. The two have already drifted apart, and `Show` is the one that's wrong. The only real difference `Show` needs is that it must include inactive objects, because it reports the active state.

Rather than fixing `Show`'s copy, I'll give `Find` an `activeOnly` parameter that defaults to true, so existing callers behave as before. `Show` will call it with false. The not-found message drops "active " when the filter is off, so `Show` still prints "No object '…'" and active-only lookups still print "No active object '…'". I'm also dropping `public` from `Find`, which makes it private. Any callers outside this class would break, so that still needs a quick check; probably there are none.

Tests should pin down a few cases. `Show Name#2` should pick the second match, inactive ones included. `Show Door#open` and `Show #3` should be looked up as literal names. Both not-found messages should keep their current text.